The configurator's dialogs, its warning labels and the Logic target mapping refer to target types by names that CtrlTargetType does not have. Examples are transfer manager, master control, Final Cut Pro, cloud file, desktop and the Logic backup kinds. That code cannot compile or map against the enum. Every one of those names needs to resolve to a target type. The existing values and their numbers must stay as they are.

Today CtrlTargetType runs from None at 0 to Group, which is its last member (9). Callers in the configurator's dialogs (022) and labels (147) use other names for the same types, such as TransferManager, MasterControl, FinalCutPro and CEFile. Target.cs also maps the Logic backup kinds, coming from XFileBackupType and BraverenTargetType, into values like EDITOR_AVIDNATIVE and XFILE, and there are targets with no settings dialog, CloudFile and Desktop. None of these names exist on the enum.

I could rename callers one by one, but the names are scattered across many files. So I make the alternate spellings aliases with explicit values equal to the existing members. They share numbers and cannot shift anything. The really new types start explicitly at Group + 1 and then count upward. The numbers 0 through 9 are unchanged, which matters if they are stored anywhere. Because aliases share values, Enum.ToString and switch statements are a concern. ToString on a shared value may return any of its names. A switch with case labels for both BraverenTM and TransferManager will not compile. I should probably check the existing switches and converters. The doc comment also needs updating, since Group is no longer last. A test should check that each alias equals its base value and that CloudFile is 10.